The scale bar's XML loading code uses ScaleBarMode and ScaleBarLengthUnits member names that do not match the enums it is built against, so it fails to build. It should use the real member names, so saved scale bars load again and round-trip correctly.

When reading its XML, the scale bar maps a "scaleBarMode" of "Cartesian" to ScaleBarMode.Cartesian and anything else to ScaleBarMode.Numeric. It maps a "scaleBarLengthUnits" of "Pixel" to ScaleBarLengthUnits.Pixels and anything else to ScaleBarUnits. Numeric and Pixels probably do not exist on the enums. The surrounding code is also moving to the real names (Geodesic, Pixel, AcetateUnits.Pixel and Database), so I should use ScaleBarMode.Geodesic and ScaleBarLengthUnits.Pixel rather than add alias members to the enums.

The fallback branch is kept: only "Cartesian" yields Cartesian, and a missing attribute still throws. The mode comment that says other modes load as Numeric will need rewording to say Geodesic. With the member now named Pixel, ToString should emit "Pixel", so the length-units comparison should finally match what the writer produces. A test should write and re-read a scale bar in Cartesian and Geodesic modes with Pixel and ScaleBarUnits lengths, and check that each value comes back unchanged.